Many methods in this camera control class start by declaring a local boolean set to true. It is never reassigned, and the only use is to compare other booleans against it, for example when checking property support, dictionary keys, empty strings, FTP connection state, reboot flags and the abort flag. Readers have to trace this local each time to see that it is always true, which makes the conditions harder to read and review. The code should compare directly against the literal, with exactly the same behaviour and log output as today.

Across this class, methods such as CreateCgiTextVmdArea, the two CreateDeviceValTable methods, CreateCgiTextJpegImageCaptureMode, GetCamEvr, GetFTPInfo, GetSetdata_Mask, Setdata1ParamToUpload, Setdata2ParamToUpload, UploadFTPInfo, UploadSetdata1, UploadSetdata2 and WaitForReboot each declare `bool flag = true;`. Nothing in these methods assigns to it again. It is only compared with: `flag == camera.IsSupportProperty(...)`, `flag == base.m_DeviceValTable.ContainsKey(...)`, `flag == string.IsNullOrEmpty(...)`, `flag != DeviceCtrl.IsSuccess(num)` in the finally blocks that build the "OK"/"NG" timing log, `flag == ext.IsConnected`, `flag == canAccessFtp`, `flag == flag2`, `flag == base.m_OpenedPortStateArry[1]`, `flag == Directory.Exists(path)`, `flagArray[i] == flag`, and `CamCtrl.m_IsAbort == flag`.

Because the value is always true, every comparison is just the other operand, or its negation for `!=`. The local adds nothing except indirection. In UploadFTPInfo it also sits next to a real variable called `flag2`, so `flag == flag2` reads like a comparison of two changing states when it is only a test of `flag2`. That is the readability problem I want to fix.

I'll delete each declaration and write the literal `true` in place of `flag`, keeping `==` and `!=` exactly as they are. I could go further and drop the comparison altogether, writing `if (camera.IsSupportProperty(...))` or `!DeviceCtrl.IsSuccess(num)`. That would be cleaner, but it rewrites the shape of dozens of conditions, and in compound expressions like the port-closing check it is easier to get a negation or parenthesis wrong. Replacing a variable that never changes with the literal it holds is mechanically checkable and obviously preserves meaning. Tidying the comparisons themselves can be a separate step. `flag2` and `canAccessFtp` stay as they are, because they are real state.

Edge cases are minimal. `m_IsAbort` is probably a plain bool field. If it were volatile or written from another thread, comparing with a literal reads it exactly as comparing with a local did, so the polling loop in WaitForReboot behaves the same. The `flagArray[i] == true` checks keep the WaitForReboot calls after a request marked for reboot. The finally blocks keep the same "OK"/"NG" mapping, and the timing messages are unchanged. In each method I need to confirm that `flag` has no other use before deleting the declaration, such as being passed by ref or captured in a lambda. The compiler will catch any use I miss, because the name will no longer exist. The rename has to catch every occurrence, including the two in UploadSetdata2 inside the request loop and both checks in WaitForReboot.

Nothing outside this file depends on a method-local. Overrides keep their signatures, so callers and base classes need no change. I should scan the rest of the class for the same pattern so the cleanup is consistent. The comments that describe the behaviour, such as the sensitivity note and the port-closing rule, still hold as written.

For tests, the aim is to show that behaviour is identical. Useful cases are: GetFTPInfo and UploadFTPInfo close the FTP port only when the network info was fetched inside the method, it shows FTP not directly reachable, and slot 1 is open. CreateCgiTextJpegImageCaptureMode still returns 0x10 when a keyword lookup comes back empty. WaitForReboot returns the abort code once m_IsAbort is set. UploadSetdata2 calls WaitForReboot only for entries flagged for reboot. The device value tables for keys 0x15 and 15 are still replaced when the key is already present.